The setup program starts a helper process with "-i" and a quoted argument, and it is supposed to run elevated as administrator. It does not prompt for elevation today, so the helper runs without admin rights. The installation step should trigger the UAC prompt and run elevated.

Right now the code fills proc.StartInfo with the arguments, sets Verb to "RunAs" and sets CreateNoWindow from sw, which is true. It then starts the process with UseShellExecute set to false and waits for it to exit. The problem is that the Verb property only has an effect when the shell starts the process. With UseShellExecute false, Process.Start goes straight to CreateProcess, the "RunAs" verb is silently ignored, and the child inherits the current, non-elevated token.

The smallest fix is to set UseShellExecute to true so the "RunAs" verb triggers UAC. The trade-off is that CreateNoWindow is ignored under shell execution, so the child may show a window. I'll keep the sw assignment and note in its comment that it has no effect here, rather than strip it out. The code that follows should still be checked: under shell execution, standard stream redirection is not allowed. If the user declines UAC, proc.Start probably throws a Win32Exception that may need handling. A manual test should confirm that the UAC prompt appears and that WaitForExit still blocks until the helper finishes.